The gesture event service puts the actor name and the gesture type straight into its XML request. If either holds a markup character such as "<" or "&", the request is no longer well-formed XML. Both values should reach the request as plain text, whatever characters they contain.

Right now the gesture service builds m_strService with string.Format, passing StrEventActorName and m_gestureType into the template just as they are. Neither value is escaped, so a name with "<", ">", "&" or a quote corrupts the package. The sibling event services share the same pattern, so I'll escape the text fields there as well. That covers the flip type, the mouse up and down types, the animation name, the notifier actor, the path name, the key-down serial and the collision actor name.

I'll wrap each of those text fields in SecurityElement.Escape at the call site. Building the whole document with XmlDocument instead would mean reworking every format template. Numeric arguments need no escaping. strActionName and strAction stay as they are for now. Escape returns null for a null input, and string.Format prints null as empty, so a null name still gives an empty element. A test should feed a name like "a<b&c" and check that the result parses and keeps the text exactly.